The max and min scale values read from the table application XML are parsed using the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value like "1.5" can fail to parse or be misread. The scale should parse the same way regardless of the machine's locale.

Right now the code calls double.Parse on the text of the MAX_SCALE and MIN_SCALE elements with no format provider, so the current thread culture decides the decimal separator. The comment above the max-scale parse already admits this. Under a culture that uses a comma, "1.5" can either throw or come back as a different number, which probably means the group separator is being skipped. The XML is a data format, not something a user types, so its numbers should be read the same way everywhere. I pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I'm keeping double.Parse rather than moving to TryParse, because bad text should still throw as it does today. The change is only about locale.

I update the comment so it describes the new behaviour and no longer reports the old problem. It would be worth checking whether anything that writes these values uses the current culture. If so, it needs the same treatment so that files round-trip. A test should set the thread culture to a comma-decimal culture such as de-DE, load an element with "1.5", and assert that both m_MaxScale and m_MinScale equal 1.5. It should also confirm that malformed text still throws.